The OK and Cancel buttons in the new-source question dialog have no names, so automated UI tests cannot find and press them by name, as they already do with buttons in other dialogs. These two buttons should be addressable by name so the dialog can be driven in tests.

Right now NewSourceQuestionDialog makes its OK and Cancel buttons with only Text and DialogResult set, and leaves Name empty. The test helpers press buttons by control name, for example with Dialogs.Press(view, "buttonCancel") on AddEditSource. So nothing named can be found in this dialog. Matching on the caption "OK" would work, but captions can change and are a weaker key. I'll set Name to "buttonOK" and "buttonCancel", which follows the naming style the other views probably use. Behaviour does not change. The Click handler that saves the checkbox state into NewMasterSourceEditNow still only runs on OK.

A test should open this dialog through the new-source flow and press "buttonOK" by name. It should check that the edit-now setting is saved from the checkbox. It should also check that "buttonCancel" ends the dialog and leaves the setting unchanged.